The goat art code is hard to read in a few places because it uses magic numbers and cryptic local names. The skinning weight function checks slots 2 and 5 as raw numbers even though named constants exist for those parts. The ray test indexes the triangle groups with a literal 0 and holds the result in a variable called "til". The gait pose code uses a misleading "liftSun" value and copies static arrays into throwaway locals. I want this cleaned up so the intent reads directly from the names, with no change to behaviour.

The file already has names for the mesh groups and bones: `Head` and `Jaw` are used as bone indices, and the comments say slots 2 and 5 are Horn and Glow and that group 0 is Body. Yet the weight function compares `slot == 2 || slot == 5`, and the ray–triangle loop reads `m.Triangles[0]` into a local called `til`. Anyone reading these has to trust the comments to know which parts are meant. In the gait section, the value mixed from 20, 28 and 42 is called `liftSun`. That name says nothing about its role: it scales `thrust` into `euler[b].x` on the first leg bone, which is the thigh swing. The section also copies `WalkOffsets`, `TrotOffsets` and `GallopOffsets` into `w0`, `w1` and `w2`, and `LegFirsts` into `fl`. Those aliases add nothing.

My plan is to rename and substitute without changing the arithmetic. The slot check becomes `Horn || Glow`. The triangle lookup indexes `Body`, and its local becomes `bodyTriangles`. `liftSun` becomes `thighSwing` everywhere it appears: the declaration, the weighted mix, the multiply by `load`, and the Euler assignment. The array aliases are dropped, and the loops read the static arrays directly. This only holds if `Horn`, `Glow` and `Body` are constants equal to 2, 5 and 0, so I need to check their declarations before relying on them. The comments claim those values, but the declarations are what count. If they are enum members rather than ints, the comparisons might need casts.

I thought about keeping the short aliases for brevity inside the loops. They are static readonly array references, though, so reading them directly costs nothing meaningful. The explicit names make the weighted-mix line self-describing. `thighSwing` also matches the pattern next to it: `reach` drives the knee-type joint at `b + 1`, and this value drives joint `b`.

The edge cases stay as they are. When `wSum` is at or below .001 the renormalisation block is skipped, so `span` keeps .6 and `thighSwing` and `reach` stay 0. The multiply by `load` still happens after the block in both cases. The `bodyTris` bound on the ray loop is unchanged, as is the degenerate-determinant skip. The comments that mention "Slots 2 and 5" and "Group 0" become partly redundant. I can leave them or trim them later, but they do no harm. Nothing outside this file should reference these locals, since they are all method-scoped.

For verification, a test should pin that behaviour is identical. For a few fixed vertices, including horn and glow slots, the skin weight output should stay rigid on `Head`. A ray cast at the body should return the same hit point and normal. For a sweep of speeds, including near standstill and `load` values, the leg Euler angles and `bob` from `Pose` should match the previous output exactly.